The e-mail client form is split over several partial files, and they no longer agree. The storage-card helper is declared twice, and the focus-context enum disagrees with code that uses it, so the project does not build. Card insert and remove notifications must reach the form.

Right now this partial file declares oStorageMediaHandling as a Public field, created with New. Another partial file declares a Private WithEvents field with the same name that starts as Nothing. That is a duplicate member. Even if it compiled, the WithEvents copy is never assigned, so any Handles on StorageMediaNotify would never run. I want a single Private WithEvents declaration, created here with New, so the Handles bindings attach from the start. I will drop the uninitialized copy in the other file. Making it private also matches that no outside code should need it, though I still need to check for external references.

The local FocusedContext enum here has Folders. The new folders-list code uses FocusedContext.FoldersList, so the enum probably needs to live in one shared place with that member. I will remove this copy and check that crtFocusedContext still resolves. I will also fully qualify the eUSEROperations initializer to avoid ambiguity with the new imports. A test should show that the form builds and that simulated card removal and insertion raise the event into the form.